Matched detectoids can end up in the filtered package list twice when the filter has already kept them. That inflates the list and makes the count of updates not applied come out too low, so missed revisions can go unreported. Each detectoid should appear only once, and the not-applied count should be correct.

Right now, after ApplyFilter returns the matching updates, every update whose IsDetectoid is true is appended to filteredPackages. Nothing checks whether ApplyFilter already kept it, so a detectoid can appear twice. The not-applied check takes updates.Count minus filteredPackages.Count. Duplicates push that difference down, and the RevisionsNotApplied log can be skipped when some updates really were left out. The existing comment even says the count can understate the misses.

The fix is to append only those detectoids that filteredPackages does not already contain. The Where runs lazily over updates and calls Contains on filteredPackages while AddRange is adding to that same list, so I materialize it with ToList first to avoid modifying the list while reading it. Contains uses PackageInfo's equality, which is probably reference equality unless the type overrides it, and that needs a look. I also drop the understating note from the comment. A test should have ApplyFilter keep a detectoid, check it appears once, and check the not-applied message still logs when a non-detectoid match is left out.